When an ItemAdd for the MuViewer input list arrives before any Clear, the handler fails on the uncreated raw list. The display item has already been added by then, so the display list and raw list fall out of step. An ItemAdd arriving first should work, and both lists should stay aligned by index.

In OnMuViewerInputListReceived, muViewerInputItemList is created by the Clear case. The ItemAdd case assumes it exists. It calls AddMuViewerInputItem with e.Item first and then appends to muViewerInputItemList. If no Clear has come yet, the append hits a null list after the display item is already in. From then on, index i in the display list no longer refers to the same input as index i in the raw list, which is what the surrounding comment relies on. I could make the handler skip or reject an early ItemAdd, but then the first items would be lost. Creating the list on demand keeps them and matches how Clear sets it up. So in ItemAdd I create an empty list when it is null, before either add, and update the summary to say an early ItemAdd creates the list. The other list handlers follow the same pattern and need the same guard.

A test should send ItemAdd with no prior Clear. It should check that no exception occurs and that both lists hold one entry at matching positions. It should also check that a later Clear followed by ItemAdds still behaves as before.